On Mono, opening a document into either editor keeps the undo history of whatever was in that editor before. After a document replaces the one being edited, Undo can bring the old edits back into the new file's text. On Windows this does not happen, because loading a file there already empties the undo history. Loading a document, whether through the normal load path or by dropping a file, should leave each editor with a clean undo history on both platforms. Then Undo right after a load leaves the freshly loaded text untouched.

The load paths in this part of Form1 all follow one pattern. They pick RTB1 or RTB2 and rich text or plain text. They then either load straight into an empty editor or, after asking the user, clear the editor, reset bq8 and load. After that they record the path in sD1 or sD2 and set the title and modified state depending on whether LVE1 has items, which means whether an archive is open. The drop handlers near the end do the same inside a Try, again after RTB.Clear(). None of these paths touches the undo buffer. They rely on RichTextBox.LoadFile to reset it.

The cause is a platform difference. Windows' LoadFile empties the undo buffer, but Mono's does not. On Mono, any typing done before the load stays on the undo stack. Clear() does not help, because on Mono the clear itself probably becomes one more undoable step. So Undo after LdF can restore the replaced document's text into the new one, or at least change it.

The direct fix is to call ClearUndo on the same editor right after every LoadFile. I count twelve load sites: four rich-text and four plain-text in the LdF-style path, each being RTB1 or RTB2 and either the empty-editor branch or the replace branch, plus the four drop-handler sites. I could factor out a helper that loads and clears in one call. That would tidy the repetition, but the branches already differ in the stream type and in the archive bookkeeping that follows, so a helper would need parameters for both. Putting a single ClearUndo after each LoadFile keeps the branches readable and easy to compare. I will add one short comment at the first site saying that Windows empties the buffer on load and Mono does not, so the extra call does not look redundant. On Windows the call is harmless.

ClearUndo has to come after LoadFile and not before. The load itself may add entries on Mono, and in the replace branch so does the preceding Clear(). Inside the drop handlers' Try, I place it directly after LoadFile. If the load throws, ClearUndo is skipped and the old history survives. That is acceptable, since the editor has already been cleared and the error is swallowed as before. In the LdF path, the existing comment notes that ShiftHistoryFiles runs before LoadFile and that load errors are swallowed silently. I leave that ordering as it is. I should also check whether the modified flag or the toolbar's undo button state depends on the undo buffer. The undo toolbar button's enabled state probably tracks CanUndo, so after a load it should now read as disabled on Mono too. That looks right, but it still needs a look.

Other Mono differences are being handled alongside this one: toolbars taking focus, focus return after the go-to-line dialog, and the quick-save path after Save As. They live in other files and are separate from this one, apart from the tests that exercise undo through focus.

A test should exercise the replace case. Focus RTB1 and type text through SelectedText so that it lands on the undo stack, rather than assigning Text. Then load a file with LdF, answering the prompt so that the document is replaced. Then focus RTB1 and invoke the Undo menu item, MItr26Undo. The text must still equal the loaded file's contents. It would be worth covering RTB2 and the drop path the same way if the test harness can drive them easily.